When the postal-code lookup in ObtieneCodigosPostales fails, the error is only logged. The caller gets back an empty or partial list that looks like a normal result. Failures should reach the caller so that "no match for this CP" can be told apart from "the query broke".

Right now ObtieneCodigosPostales logs any exception through log.RegistraLog at level 3 and then falls through to return cps. A failure partway through reading gives back whatever colonias were already added, and an early failure gives back an empty list. The inline comment says it directly: an empty list can mean either no match or a failure. The same swallow-and-return pattern sits in the sibling context classes, such as the productos, estados and estatus lookups. Those should get the same treatment so the data layer behaves the same way everywhere.

I'll keep the log call so the message still gets recorded, and add a bare throw after it. That preserves the original stack trace, which wrapping or using throw ex would not. Once that's in, return cps only runs on success. I'll update the summary and drop the stale comment. Callers of this method probably need checking to see whether they handle the exception. A test should force a reader failure and assert that the exception propagates and is still logged, instead of getting an empty list.